Getting the original version of an Envase means rebuilding it from its saved original values through the CreateEnvase factory. That call should resolve to the factory declared on the Envase base class. The same fix is wanted for Tarea. Both entities need to build cleanly and keep returning a correct pre-edit snapshot.

When saved original data exists, the method that returns the original entity builds a fresh Envase by calling Envase.CreateEnvase with the stored IdEnvase, Envase, PesoNeto, Alto, Ancho, Largo and IdArticulo. Otherwise it returns a cast Clone of the current entity. CreateEnvase is probably declared on EnvaseBase. Naming it through the derived type is fragile, because any hiding member or change in the derived class changes what the call binds to. Tarea's equivalent method has the same problem with CreateTarea, so I'll qualify both calls through their base classes, EnvaseBase and TareaBase. I'll leave the arguments and the Clone fallback alone.

Before I change anything I need to check that EnvaseBase.CreateEnvase returns something the method can return as Envase. If it returns the base type, it needs a cast or its signature needs checking. A test should change an Envase's fields after load, then confirm the original carries the saved values. A second test should confirm that with no original data the method still returns a clone.